In the project structure XML export, VB "Declare Function" and "Declare Sub" statements are handled differently from ordinary methods. They should be exported exactly like methods: written as method entries, labelled "Method", and given the same treatment as other members in the member grouping. Without this, external API declarations are missing from the exported structure or are described inconsistently.

ProjectStructureXmlWriter decides what to do with a code element by looking at its DeclarationKind in a few Select Case blocks. The block that dispatches to WriteMethod with OverloadScope.Overloadable, the block that picks the "Method" label, and the member block near the end that lists Property, Method and the constant and field kinds all match only DeclarationKind.Method. CodeModelItem is about to map vsCMElementDeclareDecl to a separate ExternalDeclaration kind instead of folding it into Method. Once that happens, Declare statements would match none of these cases in the writer, so they would be skipped or labelled wrongly.

I'm keeping ExternalDeclaration as its own kind, because the sort command relies on it to group external declarations with fields and constants. The writer should simply list it next to Method wherever Method appears. The same pairing is going into StatisticsCommand, LanguageSyntax and SortOptionsBase, and GetSignatureText maps it back to Method when building the keyword. Any other Select on DeclarationKind.Method in the project still needs a check. A test should export a module that contains both a Declare Function and a Declare Sub, and check that each one comes out as a method element labelled "Method" with the same content an ordinary Function or Sub would get.